Numeric lists stored in project settings read differently depending on the machine's regional settings. On a decimal-comma locale a value written as "1.5" does not come back as one and a half. Settings should parse the same on every machine, so projects behave consistently when shared across locales.

The loop that splits a stored string into a double array calls double.TryParse on each trimmed piece with no format provider. That uses the current culture. Under a decimal-comma culture "1.5" either fails or is taken as something else. When the parse fails the value silently stays 0 and nothing reports the error. The existing comment already admits the problem. The fix is to pass CultureInfo.InvariantCulture and explicit NumberStyles: Float together with AllowThousands, which matches the default style of the no-provider overload. That way only the culture changes, and signs, exponents, whitespace and thousands separators are accepted as before.

I also need to check that the code writing these values formats them with the invariant culture, otherwise the round trip still breaks. I'll leave that for a separate look. A test should set the current culture to a decimal-comma one such as de-DE, parse "1.5, 2.25" and expect 1.5 and 2.25. An unparseable entry should still produce 0.